Several local variables in the PDF annotation finder have names that misdescribe what they hold, which makes the detection heuristics hard to follow and review. A clustering loop variable is called `roof`. A scale ratio is called `paperInches`. A half text length is called `glyphs`. A distance is called `along2`. A leader loop counter is called `elbows`. The strokes and fills claimed with a mark are called `unions` and `shapeUnions`. I want these names to say what the values actually are, so the code reads in line with its comments. Detection results must not change.

This is a readability pass over the annotation finder. The heuristics are already intricate: clustering small fills, voting on usual scales, detecting broken dimension lines, matching arrowheads, following leader chains. Several local names actively mislead, so someone reading the code has to work out what each value is from how it is used. None of the logic is wrong in the parts I am touching. The names simply do not match the comments beside them. I am changing names only, and every comparison, threshold and control-flow path stays exactly as it is.

In the small-fill grouping, the variable over `GroupBy(Root)` is a union-find cluster, not a `roof`, so `cluster` fits. In the scale voting, `value / (points / 72)` is compared against each entry of `UsualScales` within two percent. The comment already calls it "the ratio", so `paperInches` becomes `ratio`. In the arrowhead check, `along2` is the straight centre-to-tip distance `Math.Sqrt(dx * dx + dy * dy)`, not a squared along-line quantity. `tipDistance` says that, and it still guards the `1e-6` degenerate case and the `0.9` direction test. In the leader loop, the counter limits how many leaders one text may take, up to four, as the comment says. It does not count elbows, so it becomes `leaders`. The out parameters from `MarkAt` are the mark's own strokes and fills, which get added to `_usedStrokes` and `_usedFills` after the chain. `markStrokes` and `markFills` separate them from `chain`.

The one rename that needs care is in the broken-dimension test. Today `glyphs` is `(double)text.Length / 2` and it feeds `clear`, plus the `0.8 *` bounds on `line.Hi` and `other.Lo`. I want to call it `halfLength`, because it is half the text's extent and not a count of glyphs. I also want to drop the cast, since it looks redundant. That is only true if `text.Length` is already a floating-point extent, which the comparison against line offsets in drawing units suggests. I need to check the type of `Length` on the text model before I drop the cast. If it is an integer character count, the division would truncate and shift the thresholds. In that case the cast has to stay, or the name should reflect what the value really is.

I considered renaming more broadly, such as `nx`/`ny`, `ox`/`oy` or `tAlong`. Those are conventional enough and consistent with the surrounding geometry, so I am leaving them. I also considered extracting helpers for the threshold tests, but that would change the structure and the review surface. The aim here is clarity without behavioural risk.

Nothing outside these method bodies should need to change. All the renamed names are locals or out-variable declarations, and `MarkAt` keeps its signature because only the caller's variable names differ. I still want to search the file for any remaining mention of the old names in comments, so the prose does not refer to variables that no longer exist.

For testing, existing tests over the finder should pass unchanged. What matters is that outputs are identical: the clusters found, the voted scale, the detected dimension ranges, arrow marks and claimed leaders. A regression test with a dimension line broken around a label is the most useful one, because it exercises the `halfLength` thresholds directly. It should include a label with an odd length, which would expose a truncation difference if `Length` turned out to be integral.